The cube-selection touch test assumes an untouched sphere is white, but a fresh Renderer's material colour may not be white. That makes the test fragile. It should instead check that tapping the sphere or empty space leaves the sphere's colour unchanged from what it started as. The ray helper should also spell out its forward direction.

The test builds two cubes and a sphere, adds CubeSelect, and taps at x positions through TapAt, which casts a ray along Vector3.forward. It then asserts that the second cube turned red and that the sphere is Color.white. That last check hard-codes an assumption about the default material colour, which is not something CubeSelect decides. What the test really cares about is that tapping a non-cube, or tapping at -5 where nothing sits, does not recolour the sphere.

So I'll capture the sphere's tint with the existing Tint helper right after setup, before the first RunFrame, and compare the final tint against that value rather than against white. I'll also write the ray direction as an explicit new Vector3(0, 0, 1) so the helper doesn't rely on the forward constant. The red assertion on the second cube stays exactly as it is.